In ApplySteps, the method that saves the slow-motion step settings, the parsed values sit in locals named a, b, c and like. None of these names says what it holds. "like" is especially misleading, because it actually carries the look-ahead time. A reader has to trace each ParseStep call back to its text field to learn which rate or setting a variable is. The locals should say what they are: the three rates and the look-ahead. The method's behaviour must not change. That means the same checks, the same messages and the same saved values.

ApplySteps parses five text fields into locals. Only if all five parse does it run Settings.ValidSteps on the three rates. It then checks the look-ahead against an inclusive 0.2 to 10 range, plus a later check on the auto-end value. After that it writes all five to Settings and re-formats the fields with Settings.FormatRate. The logic is fine. The trouble is that four of the five locals are a, b, c and like, while the fifth is already after. "like" looks like a typo or a leftover and hides that it holds the look-ahead seconds. a, b and c only make sense once you notice which field fed them.

I'll rename them to rate1, rate2 and rate3 to match Settings.Rate1 through Rate3 and step1Text through step3Text. I'll rename like to lookAhead to match Settings.LookAheadSeconds and lookText. after stays as it is, since it already reads clearly next to AutoEndSeconds and afterText. I could also pull the parsed values into a small struct or parse straight into Settings. Parsing into Settings would break the rule, stated in the comments, that settings change only after every check passes, and a struct is more structure than a tidy-up needs. A plain rename keeps the all-or-nothing order intact.

Every use has to change together: the ParseStep out arguments, the ValidSteps call, the range comparison, the Settings assignments and the FormatRate re-formatting. Missing one would not compile, which is the safety net. I'll leave the comments, the note strings and the colours alone. The same kind of naming clean-up is going on in sibling code, such as sens becoming sphereRadius and ez becoming e. That is consistent but independent of this method.

No behaviour changes, so tests only need to confirm it is unchanged. A look-ahead of 0.2 or 10 is accepted and 0.1 is refused. One unparsable field gives "Not saved: every field must be a number such as 0.25." and leaves all five settings untouched. A valid Apply stores each value in its matching setting and rewrites the text fields to the formatted values.